The Excel report helpers in the services have two problems. They open workbook files and never close them, so the file stays locked: a report that was just read or appended to cannot be opened or written again until the process lets go of it. They also fail on any row that exists in the sheet but holds no cells. A template row with no cells makes Template2DataTable or Excel2DataTable fail instead of producing a row. Files should be released as soon as they have been loaded, and rows with no cells should come back as rows of empty values.

Every reader here builds an XSSFWorkbook straight from a new FileStream and never disposes the stream. GetRow behaves the same way and also leaves the workbook open. The append path assigns the FileStream to fs and builds wk from it. That stream stays open at least while the old workbook is read, probably longer. As I understand NPOI, XSSFWorkbook loads the whole package from the stream when it is built. If that holds, I can wrap each stream in a using block that covers only the constructor. The workbook variable is declared before the block and used after it, and the stream is released the moment parsing ends. In GetRow I also read LastRowNum into a local, call workbook.Close(), and then return the value.

The second bug is in the cell loops, which start at row.FirstCellNum. For a row object that exists but has no cells, NPOI reports -1. The loop then starts with dataRow[-1], which throws, and the catch around the read probably turns that into a message box. I could skip such rows with a check, but that would quietly drop a row the sheet really has. The tests expect a trailing "|" row for an empty template row, so I clamp the start with Math.Max(0, (int)row.FirstCellNum). An empty row then yields a DataRow of DBNull, and rows that start further right still leave their leading cells DBNull. Rows that come back null from GetRow keep being skipped by the existing null checks.

The same code appears in two sibling service files, so I make the same edits there and update their comments to describe the empty-row case.

The test should write a template whose row 16 (index 15) exists with no cells. GetRow should then return 15, not 14. The read should raise no message boxes and end with an empty row after the two data rows. A second sheet should place an empty row between two filled rows, and that read should also succeed without dialogs. Ideally the test also reopens the written file for writing after these calls, to check that nothing still holds it.